In the group download loop, the local flag `group_power_checked` has a name that suggests it tracks a power checkbox. It actually records whether the lamp at index `i` belongs to the selected group. Renaming it to say what it holds makes the loop easier to read and maintain, and behaviour must not change.

For each entry in `DLC_Main_Form.Bus[bus_index].LED_list`, the loop sets a local bool to true when the lamp's membership bit for `_group_index` is set. Groups 8–15 are looked up in `Group_8_15` after subtracting 8, and the lower groups in `Group_0_7`. If the flag is set, the loop resets it, sets `GroupDownloadFlag` and copies the colour data for the selected mode. The name `group_power_checked` says nothing about membership, so a reader could think it reflects a checkbox. I rename it `is_in_group`. This fits the other clean-ups I'm making, where names like `ErrValueFlag` and `buttonCongfig` are being corrected.

A pure rename keeps the logic as it is. I leave the redundant reset inside the `if` alone, even though the variable is declared fresh on every pass, so the change stays purely cosmetic. Every use is inside this loop body, so nothing outside has to change. A test only needs to confirm that the same lamps get `GroupDownloadFlag` for a group index below 8 and for one of 8 or above.